The web-level screens choose their icons by bare numeric sprite IDs such as 50, 47 and 29. That makes the code hard to read, and any reordering of the sprite sheet silently breaks it. Each icon should be referred to by a meaningful name, with the visuals left unchanged.

Right now this list screen builds its reload button with AButtonIcon(this, 50), its append button with 47, and each row's delete button with 29. Nothing at those call sites says which picture a number stands for. If the sprite atlas is renumbered, these buttons would probably just show the wrong icon, and nothing would flag it at compile time. The sibling web-level views have the same magic numbers for play, like/dislike, stars and the show-all toggle. So I'm replacing them all across these files together, using the named members on sprite: gui_icon_reload, gui_icon_plus, gui_icon_cancel and the others.

I'm keeping the constructors and setSpriteIconID as they are and passing the named values in place of the literals. That avoids touching the widget API. Still, I need to confirm that the sprite members have the type AButtonIcon expects (the star code assigns them to a uint) and that each name maps to the same ID as the literal it replaces. A check should compare each name to its old number (reload 50, plus 47, cancel 29) so that no icon changes by accident.